When an AI house attacks a system belonging to the player's house, the player has no automated coverage of the defence flow: that the game asks who will command the defence, that the chosen character actually leads the defending fleet for the player's house, that the player gets to make the defender's moves during the buildup, and that the player picks the defender's tactic in combat. The attack side already has such coverage. I want an end-to-end test of the defence side, so that regressions in the player's control of a defence are caught.

The attack tests already drive a fresh program through a loaded galaxy. They click through screens, hook CombatStarted and RoundStarting, and assert on the attacker's tactic and on the "Attacker is using" text. Nothing exercises the mirror case where the player is the target. That case goes through different branches: the decision panel asking "Who will command the defence?", the defending fleet's commander and leader, the buildup waiting on player action for the defender, and the combat window prompting "Pick tactic as Defender." Since none of that is covered, it can break silently.

The test needs a galaxy where a neighbour attacks the player early. The plan relies on galaxy 575, where I expect an attack on a player system at the end of the first turn. It should end the turn and press Return, then check the prompt. I'll take the commander from the last choice of the current decision rather than hardcoding a name, so the test depends less on exact galaxy content. After clicking the commander I can assert that the buildup's DefendingFleetView has that commander and that its leader belongs to the player house. That proves the choice really took effect and was not just shown on screen.

The buildup may need several player turns. I'll loop frames with a bound of 2000 and PASS whenever IsWaitingForPlayerAction is set, until combat starts. Then I wait, up to 300 frames, for the combat window to become active. The bounds keep a failing run from hanging. After that I assert IsPlayerAttacker is false and check for the defender prompt.

For the tactic, I'll pick whichever of Hold or Assault differs from the AI attacker's tactic. That makes the assertion on round.DefenderTactic unambiguous: it can't pass just because it matches the attacker. Finally I check that "Defender is using:" appears with that title on screen. This is test-only work. If the galaxy seed stops producing the attack, the prompt assertion will fail clearly, which is the right signal.